In AniScriptManager, each method that registers a new repel, attract, bullet, model-alpha or link-chain entry starts it with a temporary local named `count`. That name is misleading, because the value is the index of the entry just added, not the number of entries. I want these five spots tidied into a clearer, consistent form. Behaviour must stay exactly the same, so the code reads honestly and stays easy to maintain.

Right now each add-and-start method appends `data` to its list, stores `List.Count - 1` in a local called `count`, and then calls `Play()` on the element at that index. The pattern repeats for `m_RepelDataList`, `m_AttractDataList`, `m_BulletDataList`, `m_ModelAlphaDataList` and `m_LinkChainDataList`. The local holds the last index but is named like a length, which invites misreading. The value is used once, right away, so the variable earns nothing.

I will index with `Count - 1` directly inside the `Play()` call in all five places and drop the local. Another choice is to call `data.Play()`, which is probably the same object if these are reference types. I haven't confirmed whether these data types are classes or structs, though. If they were structs, calling Play on `data` would act on a copy, and so would calling it through the List indexer, which also returns a copy, so I keep indexing into the list to preserve semantics exactly. Renaming the local to something like `lastIndex` would also work, but inlining is shorter and uniform. The early-return guards above each `Add` stay as they are, and the list is never empty at that point because we just added to it. A test only needs to pin down that after each add method the newly appended entry is the one that gets played, and that list contents are unchanged.